Dragging the rotation handles around a bounding box has to produce a consistent angle. The amount it reports should be in degrees, and the rotation transform it builds should turn points by that same angle. A pick far from the handles must not count as a hit.

RotationHandles is being filled out: arm lengths come from a quarter of the box diagonal, and the rotation cross is a quarter of that. The renderer interface is gaining rectangle and line drawing. Before I trust the drag behaviour, I want the units pinned down. The danger is that RotAmount.angle is stored in one unit while Rotation is built as if it were in another. Atan2 yields radians, so a missed or doubled conversion is easy to write and hard to spot visually.

The test builds a box from (0,0) to (10,10). A pick line through (6,5) running along y has to hit with tolerance 0.1. I then call Move with the same line. The angle must equal Math.Atan2(100, 1) converted to degrees, to six places. Transforming (1,0) by Rotation must land on the cosine and sine of that angle, so the transform and the reported number must agree. A line through (20,20) along z must miss, so HitTest stays false well outside the handles. I dispose the handles in a using block.